When a second copy of the gun-selection screen (or the menu, sound or game manager) is disabled, it wipes the static reference that the live copy holds. Separately, calling the mission-page reveal twice hides the page again. The page should stay visible, and the live references should survive.

Today OnDisable clears the static _gunSelectAfterLEvelUp whenever it is non-null. Any disabled instance, even a stale one that never owned the slot, therefore nulls the reference the active instance relies on. The same pattern appears in MainMenu, SoundManager and GameManager, so I'll guard each with an identity check (== this). That way only the owner clears itself, and the GameManager comment's goal of never reaching a destroyed manager still holds. After() is documented as a toggle: a second call while _missionPageParent is active sets it inactive. Callers that fire it twice, for example a theme selection plus another trigger, probably make the page vanish. Dropping the else branch makes it idempotent, and the doc comment should say so.

The JobTests flow should pin both behaviours. It should call OnThemeSelection(1) through the static reference after equipping, which requires the reference still to be set. It should then assert that "2" is shown before clicking it, and check that the Theme1 level loads with _levelNumber equal to 2.